The carriage-house level's garage and loft report nothing to analytics when the spider first enters them. The attic and the den in the other levels are getting the same tracking. We want a record of which rooms players actually reach, so every room in the test levels should count toward it.

CarriageHouse builds two GamePlanes, the garage and the loft, with Room, and it sets only their compass_direction. Nothing marks either plane for analytics. GamePlane already has a trackAnalyticsVisitedPlane switch, and the other levels are turning it on for the attic and the den. I will set it on both planes right after their compass directions. That keeps the per-plane decision explicit in each level. The alternative is to turn it on inside Room, which would quietly opt in every plane built that way, and whether that is wanted is a call to make per level. I will also extend the level comment to say that the spider's first visit to each room goes to analytics.

Edge cases live in GamePlane itself. The spider starts in the garage, so it is already there on load. It also teleports between the rooms repeatedly. The component probably handles both, but I still need to check how it treats the starting room and repeat visits. A test should show that entering each room reports one visit, and that coming back does not report again.